The stream compression helper has a misleading name, `CheckQueue`. It suggests a queue check, yet callers use it to Flate-compress a stream right before setting /Filter to FlateDecode. Rename it so the name says what it does, making call sites readable and the pairing with FlateDecode obvious.

In this annotation's appearance code, I write the rectangle path and the paint operator into `appearanceStream.InternalStream`. I then replace that stream with the result of `StreamFilters.CheckQueue` and set `PdfNames.Filter` to `PdfNames.FlateDecode`. The name `CheckQueue` tells a reader nothing about compression. Several call sites carry comments explaining that the filter entry must match how the data was compressed, and some still name `CheckQueue` in those comments. So the name is clearly the problem. I'm calling it `FlateEncode`, which mirrors the `FlateDecode` filter name it has to agree with.

The behaviour stays the same. Only method names change, and the order stays compress-then-set-Filter here. The rename reaches every caller: other annotation appearance builders, font file and CMap streams, color and CMYK image streams, and graphics content streams, including the `Pcl.StreamFilters` qualified use. Comments that still mention `CheckQueue` probably need a look too. A test should confirm that the stream decodes under FlateDecode back to the written operators.